The debugger's event kinds go by two sets of names. The IronPython run contexts speak of Call, Line and Return, like Python's trace hook. The script editor's debugger view model speaks of Enter, Statement and Exit. Both describe the same three moments, so anyone reading or extending the stepping logic has to translate between them, and the two sides can drift apart. I want one scope-oriented vocabulary used everywhere: EnteringScope, ExecutingLine and LeavingScope. Exception stays as it is. Stepping, pausing and stack tracking must behave exactly as they do now.

In this run context, DebugType drives several decisions. The trace callback waits for pending async work with DoEventsUntilAsyncDoneWaiting only when the type is Call or Line, so return and exception events go on at once. GetDocumentDebugArgs switches on Call, Line and Return to build the entering-scope, execute-line and leaving-scope arguments. The first Call, which has no start expression yet, is treated as a line step in the top-level code. Each of those builders creates a ScriptDebugEventArgs tagged with the matching kind. A later switch pushes stack trace information on Call, pops it on Return, and ignores Line and Exception.

The underlying problem is the naming, not the logic. The helper methods here are already called GetDocumentDebugArgsExecuteLine and GetDocumentDebugArgsLeavingScope, yet the enum values say Call and Return. The editor side, which consumes these events, uses Enter, Statement and Exit. I am renaming the values in every consumer rather than adding aliases with equal values or a mapping layer, because aliases would keep both vocabularies alive and a mapping adds code whose only job is translation. Python's own strings "call", "line" and "return" should appear only where the trace result is parsed. In the other run context, GetType maps them there, and its default case still maps to the line kind.

Nothing may change in behaviour. The async wait still applies only to entering-scope and line events. The first-call special case still routes to the top-level line handling. Stack pushes and pops still pair with entering and leaving. Exception keeps its name and its handling, including the branch that clears a stored exception on any event other than an exception or a leave. The rename also has to reach the enum definition itself, the other ScriptRunContext code that checks abort and async waits, the debug hook that captures locals on entry and unwinds the stack on return, and the view model's switch. I still need to search for any other references, such as tests or other interpreters, because stale names will simply not compile.

Tests should pin down that "call", "line", "return" and an unknown string map to EnteringScope, ExecutingLine, LeavingScope and ExecutingLine, and that "exception" maps to Exception. They should also check that only the first two kinds trigger the async wait, and that the stack trace grows on entry and shrinks on leave.